The test helper that brings up the capture pane does not match how the branch client asks for registration. An unregistered client asks for its device registration when it is first shown, not after capture is activated. The helper clicks capture first and only then looks for the registration dialog. It can also return before the capture pane is actually active and visible, so later test steps race the UI. Timeouts are also hard to diagnose, because they list open forms but not what was being waited for.

Right now `Register` clicks "ActivateCapture" first. If `RegistrationManager.ClientRegistration` is still null, it then goes looking for a `RegistrationForm`, fills in `DeviceId = 42` and waits for registration and an enabled `CaptureControl`. But an unregistered client is asked for registration on its first showing. So by the time the helper clicks, that dialog is probably already up, and the click lands behind a modal. The already-registered path is weak too: it returns straight after the click and never confirms that the capture pane is showing.

I'll reorder it. If there is no registration yet, I answer the registration form first and wait until `ClientRegistration` is set and `CaptureControl` is enabled. Then I click "ActivateCapture". On both paths I finish by waiting until `form.ActiveControlPane` is `form.CaptureControl` and it is visible. I could instead keep clicking first and just tolerate the dialog, but that leaves the click racing a modal window. Handling the dialog before the click follows the order the client actually uses. An already-registered client skips the registration block entirely.

For diagnostics, `WaitFor` gets an optional description callback, defaulting to null. It is evaluated only on timeout and appended to the existing "timed out; open: …" message. Callers that pass nothing keep the current message, and the 60-second default stays. Callers such as the messages test can then report the active pane or the grid row count when a wait fails. I should check the other callers of `Register` and any places that relied on it returning before the pane was shown. Tests should cover both an unregistered and an already-registered client reaching a visible, active capture pane.